The gameplay tests check that a dash lasts its seconds and a jump lasts its clip, but nothing confirms that the player's voice actually plays. I want that test to also verify that triggering the player voice sends the right clip to the game audio source, so silent regressions in audio wiring get caught.

Today the test ADashLastsItsSecondsAndAJumpItsClip presses the up arrow, advances a frame, checks the z position and the PlayerWalk animation speed, then jumps and checks that the Jump animation plays after seven frames. The player's voice path is never exercised, so if OnPlayerVoice stopped routing playerVoice through gameAudioSource, nothing would fail. The test host's audio source probably records the last one-shot clip in a oneShot field, which is the cheapest thing to assert against. That needs a look to confirm before I rely on it.

Rather than writing a separate test with its own level setup, I fold the check into the existing flow between the dash assertion and the jump. It reuses the same player and keeps the ordering realistic. The assertion should be Assert.Same, since it is the identical clip object, not just an equal one, that has to reach the source. Because the test now covers more, I rename it to mention the voice. No production code should need to change.